A SOAP POST to a service can fail with a "descriptor not found" style error when it arrives before anything has started the service manager, even though the service exists. This happens on the first request after startup. Such requests should find the service's descriptor and be dispatched normally, whatever order things were initialised in.

Right now requestPost decodes the serviceId and looks it up straight away with ServiceDescriptor.getDescriptorById. It takes the null branch when the descriptor is missing. The service manager is only obtained later, through CATServiceManager.getInstance(), when findService is called. Starting the service manager is what registers the service directory's descriptor. So on a cold server the descriptor lookup runs before that registration and comes back null. Every later request works only because something else already started the manager.

My fix is to get the CATServiceManagerServer instance before the descriptor lookup and keep it in a local. The later findService call then uses that same instance instead of calling getInstance again. Another option is a fallback retry inside the null branch, but that hides the ordering problem and duplicates work. A comment will explain why the call sits there, so nobody moves it back down. A test should send the first POST for a directory-registered service on a fresh process and check that it resolves instead of taking the null-descriptor path.